In the decryption helpers, the StreamReader that reads the decrypted text is named `swDecrypt`. That prefix suggests a StreamWriter, so a reader expects writing in a method that only reads. The same mislabel sits in both decrypt overloads. The local should carry a name that matches what it is. Behaviour must stay exactly as it is.

Both decrypt methods build a MemoryStream and wrap it in a read-mode CryptoStream. They then create a StreamReader over that stream with encoding detection turned on and return ReadToEnd. The reader is called `swDecrypt`, which echoes the usual `swEncrypt` writer from encryption code, even though nothing here writes. I rename it to `srDecrypt` in both overloads, the base64-string one and the byte-array one with explicit Key and IV. This keeps the `ms`/`cs` prefix pattern the neighbouring locals already use. Renaming is enough. Disposal and the rest of the stream handling are not what this task is about, so I leave them alone.

The rename is purely local. Each variable lives only inside its own method, so no callers or other members are affected. Nothing else needs changing in this file. Other files get the same tidy-up in the same pass: `identificador` for a regex and `where` for a WHERE builder. Any test here is a regression check: a known ciphertext, in both the string and byte forms, should still decrypt to the same plaintext.